When a building's data has no remaining time (restTime is null) during Play, int.Parse throws and the view breaks. Also, when the time has already run out (restTime zero or less) in the other branch, nothing is displayed or completed. Both cases should show a sensible finished state.

In the Play field type, the code runs int.Parse on buildingData.current.restTime right away. A null value there throws, so any building that has no current timer crashes this refresh. I want to check for null before parsing. In that case the countdown stops through restTimeText.StopRestTime, and the button still becomes ButtonType.Change, the same as the positive-time path. I'm not using int.TryParse here because null probably means "no timer" rather than bad data, and it should be handled on purpose.

In the second branch, a restTime above zero already calls Setup, but zero or a negative value does nothing at all. That leaves the text stale and the completion never fires. I'll show "00:00:00" with SetText(…, true) and call CompOniwaban so the finished state is applied. That branch still parses without a null check, so whether null can reach it needs a look. Tests should cover a null restTime in Play and a zero restTime in the other path.